The preset gallery reads a register of shared presets, and the app needs to turn each listed item into something it can show. Today nothing reliably keeps out items that are incomplete or malformed, or whose pictures point outside the preset's own folder or are in languages the app does not offer. Such items could show broken cards or spoil the whole listing. Each entry should appear only when its id, title, preset file and checksum are present and well-formed. Stray or mislabelled pictures should be dropped quietly, and sensible defaults filled in, so the gallery stays trustworthy.

The register parser already reads the version and the generated date and hands a list of entries to the GalleryIndex constructor. I need the piece that reads one JSON item into a GalleryEntry, or rejects it. I want it to return null instead of throwing, so the caller can skip bad items and keep the rest of the gallery. The existing helpers (Text, List, Texts, Date, Stats, InFolder, IsDownload, IsLanguage, KnownLanguage and the ImageName/ThumbName patterns) already cap lengths and counts. The new method composes them rather than re-validating raw JSON.

An entry is only useful if I can identify it, label it, fetch it and verify it. So the id (capped at 48), the trimmed title (120), the preset path and a SHA-256 matching Sha256Pattern are required. If any one is missing, the entry is dropped. A whitespace-only title fails because I trim before checking. The digest may sit at the top level or inside the install object, so I look at the top level first and fall back to install.sha256. The preset path counts only when InFolder resolves it to exactly "preset.json" inside the folder named by the id. That keeps an entry from pointing at another preset's file.

Pictures get the same folder rule. I use a small local function: a path passes only if InFolder places it in this id's folder, and the file name matches the image or thumbnail pattern with a language part that KnownLanguage accepts. I apply it to images, to each imagesByLang set and to thumbByLang, and to the single thumb. For imagesByLang I only walk keys in SharedPresetFolderCheck.Languages, and I drop a language whose list ends up empty so the UI never sees an empty set. I prefer filtering picture by picture over rejecting the whole entry. One stray image is a publishing slip, not a reason to hide a good preset.

The optional fields get conservative defaults. If language is not a real language it becomes empty, and the languages list is filtered the same way. An unparsable minVersion becomes 0.0.0, so the entry shows on every app version. An empty license falls back to CC0-1.0. discussion counts only when it is a JSON number that fits an int and is greater than zero. The download URL is kept only when IsDownload accepts it for this id, otherwise it is null. Formats from and to are read only when formats is an object. For stats I record both the parsed value (or GalleryStats.None) and a HasStats flag, so the UI can tell "no stats yet" apart from zeroes.

Nothing else in this file should need to change beyond the parser calling this method for each item and discarding nulls. I should still check that the caller does exactly that. I also need to confirm that InFolder returns the file name relative to the id's folder. The preset check compares it to "preset.json" directly.

Tests should pin down several cases:
- A non-object item returns null, as does a missing or malformed sha256.
- A digest found only under install is accepted.
- A preset path in a different folder or under another file name is rejected.
- An image outside the folder, or with an unknown language in its name, is dropped while the entry survives.
- An imagesByLang key for an unsupported language is ignored.
- A zero or negative discussion becomes null.
- An absent license reads as CC0-1.0.
- Missing stats give GalleryStats.None with HasStats false.